On the world map, the soft and hard currency buttons should open the rewards popup and the premium-key popup. The Follow offer in the rewards popup should open its page. Once the player comes back from that page, they should get 1500 gold exactly once, and the offer should disappear. Social offers should be hidden when there is no connection. Right now none of this can be checked from a scripted run of the game. Tests fake app focus and network state by hand, so they do not match a player who actually leaves and returns.

Today the rewards tests call EngineHost.SendMessageToAll("OnApplicationFocus", true) directly to pretend the player came back from the Facebook page. They also assign Application.internetReachability by hand for the interstitial cap tests. The second "focus" in the Like test is never preceded by a loss of focus, so it does not model a real leave-and-return. That only works in-process. A test driven through StartProcess.Run cannot touch the engine, so it cannot exercise the return-from-browser path at all. That path is exactly what the world's Follow button needs.

I am putting these actions behind script commands: "leave", "return" and "network none/carrier/wifi". The in-process tests then use the same vocabulary as the out-of-process ones. I considered keeping the direct SendMessageToAll calls and adding a separate hook only for the new test. That would leave two ways of faking the same event that can drift apart, and the process-level test would still be the only one that models leaving properly. Rewriting the existing tests onto the commands keeps every test on one path. In the Like test, "leave", "return" now proves that a second round trip does not pay again. Before, it only re-sent a focus event.

The new test, for Issue 17, builds a profile in one run and then edits the saved .dat file to unlock S1F5A. That is probably what makes Scene_Forest show the currency buttons for that player. A second run presses Forest_SoftCurrencyButton and follows Twitter through Popup_Simple. It checks that the URL was opened, then returns. In that sequence the opened URL stands in for leaving, so only "return" follows it. After the reward popup is closed, the run does a full "leave", "return". The test pins down several things. Popup_Rewards sits between Scene_Global and Scene_Forest, both before the return and after the extra round trip. The message reads "You received 1500 gold!". RewardsSoftCurrencyLabel shows "1500". RewardFollowTwitter no longer appears. Forest_HardCurrencyButton opens Popup_PremiumKey on top of the forest, and closing it leaves only Scene_Global and Scene_Forest. The saved GameDataPlayer.SoftCurrency is 1500, not 3000, which is the real once-only check.

Ads need care. The rewards test no longer sets Supersonic.SetAdsAvailableForTests(true) before expecting RewardWatchVideoAmount. The interstitial test and the lost-level test, which need no ad at first, now set it to false explicitly. Tests that depend on ad state should say so rather than lean on the stub's default. After the restart in the interstitial test, I drop the repeated true and rely on the start-up state plus "network carrier" to show that the PlayerPrefs count still caps. I need to confirm that the default really reports ads available after a restart.

Offline behaviour is an edge case worth its own check. With "network none", Popup_Rewards should not offer RewardRateGame. Afterwards I switch back with "network wifi" before the video section, so that later expectations are not polluted by the offline state. The interstitial test keeps the same split: on carrier, three shows reach the cap. On Wi-Fi, the cap does not hold and the show is not counted.

Other files move with this. The script driver needs the new commands. Other suites need updates where they fake pause or the back key, for example the battle test's pause on leaving the app. Whatever closes the rewards and premium-key popups must respond to RewardsClose and PremiumKeyClose. I still need to confirm that the Follow reward is paid on return, not when the URL opens, since the test asserts the message only after "return".